Random placement of special bubbles sometimes settles on an invalid grid index (-1, -1). That gives broken or missing placements instead of a fresh search for a good spot. Finishing a level with one or two stars never counts as a new best, even when it beats the stored result, so the player gets no bonus for improving. A three-star bonus pays only one diamond, though each star should pay one. Shots far to the right should also land in a valid cell. Placement should always yield a real cell, and rewards should follow these rules.

In the random placement loops in LevelManager, a draw that sits next to a TriangleDown, One or similar bubble sets randomI to (-1, -1). The comment there says the support check still decides whether the loop ends and that the caller rejects the bad index. In practice the single-bubble loop ends on `accepted` alone. The triangle and big-bubble loops end as soon as the neighbour cells are non-empty. So an index already marked invalid can pass as the result. The comment's claim that the caller will catch it is the weak point, and I'd rather not depend on it.

I considered adding a validity check in each caller. But the simplest fix is to make an invalid draw unacceptable at the point where each loop decides to stop. In the single-bubble loop, acceptance also needs `randomI.row >= 0`. In the two triangle loops and the big-bubble loop, the same test goes first in the placement condition. Putting it first matters: the `&&` then short-circuits, so an index of -1 is never expanded through Misc.GetNeighbours of neighbourTri or neighbourBig, which are derived from it. Checking the row alone is enough because col and row are always set to -1 together. I'll rewrite the comment so it says the draw is never accepted and the search goes on, and drop the claim about the caller.

In the finish logic, the one-star and two-star branches pass `highscore` to PopUpSuccess.SetStars unchanged from whatever it held before. Whether a one- or two-star result beats the stored best is never checked there. Each branch should compare GameManager.GetLevelStars for the current level against its own star count, and raise `highscore` when the stored value is lower. The three-star path needs a look to confirm it already behaves this way, so that all three branches agree.

Other pieces move with this. In PopUpSuccess.SetStars, three stars with the bonus pays 3 instead of 1, and its summary becomes "each star pays 1 diamond". That moves the expected diamonds in the three-star play test from 11 to 13. Separately, in Misc's position-to-index clamp, the final column depends on row parity after the row adjustment. Both clamps tighten by one so that a far-right position maps to a valid index on both row parities. Its comment gets corrected to match.

Tests should pin the diamond total after a three-star bonus finish. They should also check that positions far to the right on rows 2 and 3 give valid indices. The highscore change also deserves a test: a one- or two-star finish on a level with fewer stored stars should show the bonus, and a repeat at the same count should not. For placement, a test should assert that a returned index is never (-1, -1) when the only candidates border a blocking bubble type.